Test helpers duplicate logic. The test-side Game.Run parses button names and Name=value axes the same way the program's run command does, and several tests copy the same console-capture boilerplate. I want one shared way to hold input and one way to capture console output, so tests stay short and consistent.

Right now Game.Run builds its own list of buttons and dictionary of axes. It splits each word on '=' and parses the value with the invariant culture, then calls Input.SetInput. Program's Run does the same parsing, starting at index 1 because words[0] is the frame count, and it uses its own Number helper. These two parsers can drift apart. I'll pull the parsing in Program into a public Hold(names, first) that starts from a given index. Program.Run then calls Hold(words, 1), and Game.Run calls Program.Hold(input, 0). That way the test harness exercises the real parser. It also lets me drop the System.Collections.Generic import from this file.

Tests in ClassicTests and JobTests each swap System.Console.Out into a StringWriter inside try/finally. I'll add Game.Output(Action), which restores the console in a finally block even if the action throws and returns the captured text. Then those tests and ClassicTests' raw Input.SetInput call can switch to Game.Run and Game.Output. The existing assertions on position and logged text should keep passing unchanged.